When a map layers refresh fails, for example because the config service answers Not Found or the fetch is cancelled, the layers already on the map get wiped and replaced by an empty list. A failed refresh should leave the loaded layers in place.

Right now the refresh in OnlineMapLayerManager awaits GetUwmLayers. Any failure there, cancellation included, yields an empty list, and that list replaces the current layers under the lock and still raises LayersLoaded. So a single bad response after a good load leaves the user with no layers. I'll treat the shared ImmutableList<IMapLayer>.Empty as the failure marker, checking it with ReferenceEquals. If it comes back while Layers already holds entries, I return early, so the existing layers stay and LayersLoaded isn't raised. This relies on a successful empty fetch probably producing a different list instance, which I still need to confirm in GetUwmLayers. When nothing is loaded yet, the empty list is published as before. The comment needs updating to describe this.

For the test, I extend the existing refresh scenario in MapConfigurationTests. After five layers have loaded, the config service answers NotFound and a refresh is requested. The test waits on the refreshed signal and asserts the count is still 5. The test probably needs to show that the refresh finished before it checks the count.